The BIMReview export from Advance Steel can abort on a bad date. If a part's delivery or shipped date text can't be read as a date, the whole export fails with an exception. When that happens, or anything else throws mid-export, the drawing is left locked. Some per-entity steps also leave document locks and transactions open after they finish. A single odd date should not cost the user the export or a usable drawing. Dates that can't be read should simply be left off, and locks and transactions should always be released.

Both export commands, the whole-model one and the selection one, call `Dwg.DocumentManager.LockCurrentDocument()`. They then open a transaction in a `using` block, walk the parts through `ProcessEntity`, add the gathered assemblies, save the file and commit. Only after the `using` block closes does each command call `UnlockCurrentDocument()`. That unlock runs only on the normal path. Any exception inside the block skips it: from `ProcessEntity`, from the save dialog, or from attribute setting. The transaction is still disposed by `using`, but the document stays locked.

The most likely trigger is the alias attribute code. `DeliveryDate` and `ShippedDate` are checked with `IsNullOrWhiteSpace` and then passed to `DateTime.Parse`. The existing comment already notes that `Parse` follows the current culture and throws on text it can't read. These are free-text fields in the model, so a date typed in another culture's format, or a note like "TBC", is enough to kill the export. I'll switch both to `DateTime.TryParse` with an `out` variable, combined with the whitespace check. Unreadable text then leaves the attribute unset, which matches how empty text is already handled. I considered `ParseExact` or the invariant culture, but that would reject dates users enter in their own locale today. Keeping current-culture parsing and skipping failures changes the least. I'll update the comment to say unreadable text is left out rather than thrown on.

For the lock, I'll wrap the existing `using` block in try/finally and put `UnlockCurrentDocument()` in the finally. The transaction stays inside, so it is disposed before the unlock runs, the same order as now. Commit still happens only after `SaveBIMReviewFile` returns, so cancelling the dialog behaves as before. I'm not catching the exception. It should still reach the user, just without leaving the drawing locked. The "Export complete" message and the clearing of the per-instance sets stay after the finally, so a failed export won't print completion. Whether those sets should also be cleared on failure still needs a look.

In the helper that converts `AsDbObjectId` to an AutoCAD `ObjectId`, `MdiActiveDocument.LockDocument()` is called and its return value thrown away. That lock is never released, and the transaction started from `CurrentDocument.TransactionManager` is committed but never disposed. I'll keep the lock in a local and dispose both after the commit. The colour helper has the same undisposed transaction, so it gets a `Dispose()` after commit too. I'm calling `Dispose` explicitly rather than restructuring into `using` blocks to keep these edits small. I'm aware an exception between start and commit would still skip them. Whether these helpers need try/finally as well is worth checking separately.

These helpers are called per part, and every call left a lock and a transaction behind. They probably built up over a large export. That may be part of why large models were fragile, but I can't confirm it from here. Other callers of these helpers, and anything else that locks the document, still need a look for the same pattern.

Tests should check three things. First, a part whose `DeliveryDate` or `ShippedDate` holds unparseable text exports without throwing and has no date attribute. Second, a valid date in the current culture still comes through as a `DateTime`. Third, after an export that throws partway, the document is no longer locked and a second export can run. A check that the conversion and colour helpers release their locks and transactions over many parts would also be worth having.